Job credentials saved for a local PostgreSQL server cannot be loaded back from the database. When a record has the local PostgreSQL server type, reading it fails with an "Unsupported server type" error. Loading these records should work the same way it already does for the other server types, including remote PostgreSQL. Each loaded entry should carry its name, version, credentials, connection string, oid and the user name taken from the connection string, so local PostgreSQL jobs can be listed and used.

The reader that turns result rows into JobCredentialsShortInfo objects switches on ServerType. It has a branch for ServerType.PostgreSql that calls CreatePostgresqlJobCredentialsInfo. It has no branch for ServerType.LocalPostgreSql, so a local PostgreSQL row reaches the default case and the InvalidOperationException for an unsupported server type. The info type already exists, and the data contract will also list LocalPostgreSqlJobCredentialsInfo as a KnownType of JobCredentialsShortInfo. The other missing piece here is the branch that builds it.

I'll add a LocalPostgreSql case that calls a new builder. It mirrors the PostgreSQL one: Name, ServerType, Version, JobCredentials, SqlConnection and Oid come from the reader fields, with null, 0, null, null and string.Empty as the fallbacks for DBNull. Then SetId runs, and the UserName is filled by passing SqlConnection to LocalPostgreSqlJobCredentialsInfo.Extract. I'd rather keep a separate builder than reuse the remote one, because the concrete type has to be the local class so that serialization and downstream type checks see it correctly. One thing still needs a look: how Extract behaves when SqlConnection is null, since the same fallback pattern applies here. A test should insert a LocalPostgreSql row, read it, and check three things: the result is a LocalPostgreSqlJobCredentialsInfo, every field maps correctly including the DBNull fallbacks, and UserName matches the connection string. The test should also confirm that the PostgreSql path is unchanged.